The synchronisation window and the user form need typed modes, such as full synchronisation versus key renewal only, and adding a user versus changing one's own password. The util.enums namespace has no such types, so these callers cannot be written against it.

Today this file keeps two empty namespaces, JalvaTor.Carnet.util.enumeration and JalvaTor.Carnet.util.enums, only so their imports resolve. The comment names CertificateManager.cs and FrmMainForm.cs as the importers. I am adding a proper file that declares util.enums with the window and form mode enums. Once that exists, the empty placeholder here adds nothing and only misleads, so I drop it. I keep the util.enumeration stub because CertificateManager still imports it, and I narrow the comment so it names only that importer.

I could have put the new enums into this file's placeholder block. A separate file is cleaner, though, and avoids mixing real types with import stubs. Two declarations of one namespace would still compile, so dropping the stub is about clarity rather than a build error. A build check should confirm that FrmMainForm and CertificateManager still compile and that the mode values come out as declared.